In the install designer, copy and paste of a control does not work when running under Mono. The system clipboard there cannot hold the copied control's data, so pasting does nothing. Also, pressing Delete only removes the selection when focus sits inside the page. It should work from anywhere in the designer except the property window, where Delete is meant to edit text.

Right now CopySelection puts the result of ControlFactory.CopyControl2Ido onto the system Clipboard via SetDataObject, and Paste reads it back with Clipboard.GetDataObject. Under Mono the clipboard cannot carry that snapshot, so GetDataObject gives back nothing usable and Paste returns null. Copying between processes is not needed here, so I can keep the IDataObject in a private field on the designer and have Paste feed that field to GetControlFromIdo. The null check then tests the field instead of the clipboard's data. CutSelection probably goes through CopySelection, which I still need to confirm. One edge case: a paste before any copy has to keep returning null. Repeated pastes should each build a fresh control from the same data object, which GetControlFromIdo probably already does.

For Delete, requiring _page.ContainsFocus is too strict. When the selection was made by clicking, focus can sit elsewhere in the designer. What the check really needs to stop is Delete in the PropertyWindow, where it edits a value, so I test !PropertyWindow.ContainsFocus instead. Tests should cover copy-then-paste producing a control, paste with nothing copied returning null, and Delete leaving the selection alone while the property window has focus.